The MIDI text output is wrong in three places. The header's track count is written as decimal after a fixed "0", so 12 tracks come out as "012" instead of "0C". ByteToBinary drops the leading zero of bytes below 10 hex. Pitch bend bytes are not a proper low/high 7-bit split. Each of these makes the generated file invalid or misread, so the output should be well-formed hex, byte by byte.

MidiHeader writes Track as "00 0" plus CStr(Track). That works only for 0 to 9; from 10 on it turns into three decimal digits. I'll write Track as two-digit uppercase hex, padded on the left. Format keeps its CStr form, and its comment should say that only Format is limited to 0 to 9. ByteToBinary uses Convert.ToString(b, 16) without padding, so 0A becomes "A" and 00 becomes "0". I'll pad both the first byte and the loop bytes to two digits, which removes the need for the old comment about short bytes. It still reads ByteArray(0) first, so an empty array still throws.

For PitchBendChange, MIDI wants the low 7 bits of Value+8192 first and the high 7 bits second. Cutting the four hex digits apart gives 8-bit halves instead. The comment I'm adding says the low two digits hold the low 7 bits doubled, and I halve them. That only yields the right bytes if the value building Setsumei is laid out that way, and it already is (Value 0 becomes 4000, twice Value+8192), so it needs no change. Tests should pin the header with 12 tracks ("00 0C"), padding for 0A, 00 and FF, and pitch bend at 0, 1, -1, 8191, -8192, and -100 on channel 9 (E9 1C 3F).